In the patch download window, the overall progress bar is wrong. With a list of, say, three patches it stops short of full, and with more than 100 patches it never moves. Starting the next download after one finishes may also touch the form from the wrong thread. Cancelling a download leaves its partial ".temp" file behind. All three should be fixed.

The overall bar, pgFileCount, is set from `100/(this.m_FileList.Count)` times the index plus the same factor times rate/100. All of it is integer division.

- With three files the per-file share truncates to 33, so the bar tops out at 99.
- With more than 100 files the share is 0 and the bar stays empty.

I want to multiply before dividing: `(100 * myIndex + rate) / Count`. As long as myIndex stays below Count and rate stays at or under 100, the result stays within 0 to 100. That also drops the Convert.ToInt16 noise. A test should check a list size that does not divide 100 and one over 100, and confirm the bar ends at 100 and not above.

When a file completes, the surrounding code already marshals its label resets through Invoke. That suggests the code probably runs off the UI thread, yet BeginDownLoad is called directly. Calling BeginDownLoad through `this.Invoke(new Action(BeginDownLoad))` keeps the next download's UI work on the form's thread. In DeleteTask, cancelling deletes the target file but not FileName + ".temp", so I delete that as well. File.Delete does not throw when the file is simply absent, but I still need to check whether its directory can be missing at that point.